When a calibration case has no channel preset, leaving a row after fixing one of its points does not put the device's old coefficients back. The default coefficients written while fixing the point stay in the device. Switching rows should restore the previous K and B whether or not the case defines presets, so that channels nobody calibrated are left unchanged.

In `SetGenericPreset`, preset parameters are collected from `ValueParameters`: those with a `PresetOption` whose tree parent is not itself in the list. If that list is empty, the method returns true at once. That early return skips the rest of the method, and the later code is probably where the previous coefficients are saved, so a case with no presets never keeps them. I don't want to add a separate save path for the empty case. I'd rather drop the early return and let the method run through with an empty preset list.

This means every step has to cope with zero presets. I skip `Device.WriteParameters` when the list is empty and leave `writeResult` null. The Fail/DeviceFail check then uses null-conditional access, so the notification, which calls `GetFailedParameterList`, is never reached with a null result. The trace log still runs and just joins an empty list. I still need to confirm that the backup step before the write does not send an empty read to the device. A test should build a case with no channel preset, select the first row, fix a point, select the second row, and check that the device's bank holds the original coefficients again.